The shared transaction runner only works against the ERP database, so the Fase II controllers that need a transaction on SAE, or that want the same commit/rollback/close handling, each repeat their own copy of it. Let callers run a transaction on any configured database section.

Today TransactionSqlConnectionDB.ejecutar always opens its transaction through the parameterless constructor, which evidently lands on the ERP section. It commits when the work returns true, rolls back when it returns false or throws, and then closes the connection. Because the section is fixed, the Fase II controllers build the connection themselves and copy the commit, rollback and close steps by hand, and each copy differs a little. The one that needs SAE calls new TransactionSqlConnectionDB(c => c.SAE) directly.

I'll add an optional Func<Configuracion, ConexionBD> seccion that defaults to null and falls back to c => c.ERP. Existing callers then keep ERP without any edit, and the constructor already takes that selector. I prefer this to a separate overload or a second helper that names SAE. Next, the three enTransaccion wrappers become thin calls to ejecutar that keep their own log handling. Since their work returns nothing, each wraps it as { work(tx); return true; }. I still need to check that ejecutar rethrows after rolling back, so the callers' catch blocks keep setting log. A test should confirm that SAE work runs on SAE, that the default is ERP, and that a throwing work rolls back and closes the connection.